The main form no longer compiles against the InfoCheques library. Several enum members it uses do not match the names the InfoCheques info classes define. These include the purchase/sale types and states, the user-log entry types, the company and harvest-season states, and the automatic-alert type for closing a cash box without a remittance. Other forms have the same mismatches. The application cannot be built or run until every call site uses the names the library actually exposes. Behaviour must not change: the same companies, orders, log entries and alerts should be selected as before.

The main form calls into BLLCheques with enum values from InfoCheques in several places. Startup checks suppliers with CargarProveedoresComprasVentasCancela using Tipos.Egresos. A loop calls CargarListaComprasVentas with Tipos.Pedidos and cycles through three states: Autorizado, Anulada_Por_Sri, then Rechazada_Sri. Login and logout write a user record with clsInfoUsuariosRegistros.Tipos.Ingreso and Tipos.Salida. The remittance notification flag uses TipoAlertas.CierreDeCajaSinRemesa. Company selection, both from barEmpresa and at first load, filters with clsInfoEmpresa.Estados.Activo. The active harvest season is loaded with clsInfoZafra.Estados.Activa. Apart from Rechazada_Sri, none of these names match the members InfoCheques defines, so the file fails to build.

The members that do exist are Egreso, PedidosVentas, Autorizadas, Nula, Ingresar, Salir and CierredeCajasinRemesa. The company state is Activa and the zafra state is Activo. The last two are easy to mix up, because the gender of the word is swapped between the two classes. I have to take care not to put Activa on the zafra call or Activo on the empresa call.

Another approach would be to add the old names back to the enums as aliases that carry the same values. That would make the build pass with no edits here. I prefer to change the call sites. Aliases would leave two names for each value across the codebase, and every other form already needs the same fix anyway. The other forms include the menu dispatch (Socio, ComprasActivos, Compras), the invoice printing checks (Estados.Nula in place of Anulada) and the report selector (Ventas, NotaDebitoCXC, PedidosVentas, Cotizar). So I adjust callers to match the library and leave the library alone.

Most mappings are plain spelling changes, but one needs a closer look. Anulada_Por_Sri becomes Nula as the second state in the pedidos loop. Elsewhere the old Anulada also maps to Nula, so "annulled" and "annulled by SRI" probably collapse into one member now. I should confirm that Nula is the state the loop meant to test, not some other SRI-specific state. The loop itself stays as it is: it still tries up to three states in order and stops when rows are found or cont exceeds 2. Only the state and type values passed in change. I should also check that the underlying integer values of Ingresar and Salir match what the user-log table expects. The same goes for CierredeCajasinRemesa and the alert configuration, since those values are stored or queried rather than only compared in memory.

Beyond this file, the remaining forms that use the old names all need the same edits before the solution builds. One report-selection file also needs a using InfoCheques directive for the unqualified clsInfoComprasVentas. I will search the whole solution for each old member name so that nothing compiles by accident against an unrelated identifier.

For testing, the main requirement is that the solution compiles. Past that, I want to check that logging in as a user with a single active company still picks that company automatically and loads its active zafra. A user with several companies should still get the selection dialog. Login and logout should each insert a user record with the expected type. For USUARIO1 or USUARIO2, the pedidos check should still find orders in the same order of states. The remittance notification flag should turn on only for users who are configured for that alert.